In the archiving schedule update path, the Korean step comments are numbered backwards. The step labelled "2" runs first, and the step labelled "1" runs after it. Renumber them to match the real execution order, so that readers do not misjudge when the previous schedule is captured.

When `updateArcSchedule` is non-null, the code first calls `FindArchivingScheduleFromUID(updateArcSchedule.m_nUID)` to capture `originArcSchedule`. Only after that does it pass the edited schedule to `m_ObjectCenter.AddUnit`, which overwrites the entry under the same UID. The comments label the lookup as step 2 and the overwrite as step 1, which is the opposite of what runs. The English note between them already says the previous schedule is read before the new one overwrites it. With that note beside the numbering, a maintainer could plausibly "fix" the order by moving the lookup after `AddUnit`, and then `originArcSchedule` would come back as the new schedule instead of the old one.

I'll swap only the two numbers and keep the wording and the code order as they are. The order in the code is the correct one, so the comments should change, not the statements. No behaviour changes and nothing else needs editing. Later step numbers further down the method probably continue from these and still need a quick check. There is no behaviour change for a test to pin down.